Several names in the main window no longer say what they hold. The button wired to the stop operation is called btnStartBw. The poll-result field is i32Test. The title label is label1. The flag animation is just da. I want these renamed to say what they are, with behaviour unchanged, so the code is easier to read and maintain.

The button named btnStartBw has a click handler that sets m_eBtnOptType to eBtn_OPT_STOP and calls ExecuteStopOperation. MenuStop_Click also checks that button's IsEnabled before it warns "please connect device...". So the name suggests starting a background worker, but the button stops the device. I'm renaming it to btnStop. The change has to reach the field declaration, the click handler, and every IsEnabled and Visibility toggle, including the one in the polling-loop file. The XAML or layout code that hooks up the Click event probably needs a look too.

In the same loop, i32Test is set to 1 when num is 0 and to 0 on the failure path before the break. It really records whether the poll succeeded, so I'm calling it i32PollOk. Along the same lines, label1 becomes label_Title, label25 becomes label_StartCurrent, and da becomes daFlagEllipse.

This is a pure rename, so a clean build is the main check. After that, the stop button and the menu Stop warning should still enable, hide and work as before.